The readers that query Vista and turn rows into JSON call a shared query helper, but they name its arguments differently. The department reader calls the per-property transform argument `columnModifier` and writes the timeout as `commandTimeout: (int?)60`, while other readers use `customFields` or `customPropertyParsers`. The helper should take one consistent name for the property transforms and one for the timeout, and every reader, including the JC departments reader, should be updated to match. This makes the readers easier to read and copy, and it stops calls from breaking when the signature changes. The departments output and the 60-second timeout must stay exactly as they are.

The departments reader builds a parent query and four child queries. It filters each query by `@JCCo_List`, and it nests each child set under its parent. It matches children on JCCo and Department with `JToken.DeepEquals`, then drops those two keys from each child. Every call to the query helper passes a dictionary of `JProperty` transforms. That dictionary trims trailing spaces from Department, and in one child from Phase as well, and leaves null values untouched. Each call also passes `commandTimeout: (int?)60`. The trimming is not cosmetic. `DeepEquals` compares values exactly, so a padded Department on one side would silently break the parent–child join.

The problem is naming, not behaviour. The same concept goes by `columnModifier` here, by `customFields` in the standard item codes reader, and by `customPropertyParsers` in the EM readers. The timeout is sometimes written with the cast and sometimes as a plain 60. The helper is being settled on a single signature, with `propertyOperations` for the transform map and `timeout` for the command timeout. Every call site that uses named arguments has to follow, or the build fails.

I could keep the old parameter names working through extra overloads or alias parameters. I don't want to, because that is what produced three names for one idea in the first place. Overloads that differ only by parameter name are also probably why the `(int?)` cast was needed to steer overload resolution. With a single signature, the literal 60 can be passed directly. I'll drop the cast, since an int converts implicitly if the parameter is nullable, but I still need to confirm the final parameter type in the base class.

In this file I only rename `columnModifier` to `propertyOperations` and `commandTimeout` to `timeout` in all five calls. The lambdas stay byte-for-byte the same, including the null check before `TrimEnd(' ')`, the Department and Phase keys, the `Match` predicates, and `ChildPropertiesToRemove`. The SQL and the parameter dictionaries do not change either. Touching the lambdas would risk changing join behaviour for no gain.

The same edit has to land in every other reader that calls the helper by name. That includes the fixed-rate templates, insurance templates, standard item codes, usage rules and standard maintenance groups readers, plus any others still using the old names. The usage rules reader passes `customPropertyParsers: null` to the concatenation call. That call is a different method, so I'll pass null positionally there rather than guess its parameter name. Once the rename is done, I'll search the project for the old names `columnModifier`, `customFields`, `customPropertyParsers` and `commandTimeout` to make sure none remain.

The first check is that the solution compiles, since named arguments fail loudly if anything was missed. Beyond that, a test should confirm the departments output is unchanged. Department values with trailing spaces should come back trimmed, and null Department or Phase values should pass through as null. Children should still nest under the parent with the matching JCCo and Department, with those keys removed. The command timeout should still reach the query as 60 seconds.